Loading a project that has no revisions fails with "Active revision does not belong to this project." when its active revision id is an empty string rather than null. An empty project should load whether its active id is missing or blank, and be rejected only if it names an actual revision.

In ProjectCodec's validation, every revision is checked for being missing or having a duplicate id and is passed through ScientificEngine.VerifyRevision. After that, the active revision id is checked against the collected ids. For an empty project the check demands ActiveRevisionId is null, so a serialized "" is treated as a dangling reference. A blank id in an empty project carries no meaning beyond "none", so rejecting it turns a harmless form of the data into a load failure.

The fix is to let the empty-project branch accept null or "" through a pattern match. I leave the non-empty branch unchanged: there, a blank id still fails, probably because it cannot be in ids unless a revision really has that id. Whether saving should normalize "" back to null probably still needs a look. Tests should cover four cases: an empty project loads with "" and with null, an empty project naming any other id is rejected, and a non-empty project with "" is still rejected.